Decrypting a GCM message currently returns garbage instead of the original plaintext. The decrypt path runs the encryption routine again. Decryption should actually decrypt the data using the given key, IV, header and tag. The output should be produced only when the native library reports success, so that a failed decryption does not yield bogus text.

The managed wrapper declares two externs into modes.dll. The one named gcm_decrypt_message has its EntryPoint set to "gcm_encrypt_message", so calling it would still encrypt. On top of that, the decryption branch builds key, iv1, hdr, msg and tag from the hex strings and then calls gcm_encrypt_message directly. It ignores the return value and converts msg back to a string with byte2string. The bytes get encrypted a second time, and a failing tag check can't be seen. The fix is to point the decrypt extern at the native "gcm_decrypt_message" export and have the branch call that wrapper, not the encrypt one.

I also want RetStr assigned only when the native call returns 0, which I take to mean success, probably including the tag check. An unbraced if guarding the single RetStr assignment is enough. If the call fails, RetStr keeps its earlier value, and I still need to check what that is and whether callers can tell it apart from a real result. A test should decrypt a known GCM vector (key, IV, AAD, ciphertext, tag) and check the plaintext. A second test should use a corrupted tag and confirm no plaintext comes back.